Translation dictionaries break when a locale file is saved with Windows line endings: every value keeps a stray carriage return, and a blank line, such as one left by a final newline, makes loading throw. Values that contain an '=' are also cut short at that sign. Both line-ending styles and values containing '=' should load correctly.

Right now the loader splits the locale TextAsset on '\n' only. With CRLF files each entry ends in '\r', which ends up in the stored value. Any empty line, such as the one after a trailing newline, becomes an entry with no '='. Indexing values[1] then throws, and as the comment says, a line without '=' throws. Each line is then split on every '=', and only values[0] and values[1] are used, so "key=a=b" stores just "a". I will split lines on both '\r' and '\n' and drop empty entries. That also handles CRLF pairs and lone CRs without a separate trim step. I will split each line on '=' into at most two parts, so the value is everything after the first '='.

Some behaviour stays the same. A non-empty line without '=' still throws, and so does a repeated key in Add. Spaces around keys are not trimmed. StringSplitOptions needs System, so I should check the using directives. The GalneRix.Core loader has the same line and '=' splitting, though it skips lines without '=' instead of throwing, and is getting the same fix, so the two stay consistent in splitting. Tests should cover a CRLF file with no '\r' left in values, "a=b=c" loading as "b=c", and a trailing newline loading without error.